The client-side types for the local service come back empty. Contacts, stations, messages, cinema cities, showtimes, audio CD info, video-share categories and items, and Facebook feeds arrive with only an id, a username, or nothing at all. The service sends names, URLs, titles, message bodies, senders, dates, attachments, track lists and the contact "pending" flag, but callers cannot read any of it, so the UI has nothing to show. Every field the service's data contracts expose should be readable on the client types under the same name and type.

Right now the classes in Obtatia.LocalService declare almost no data members. Station, Message, CinemaCity and AudioCDInfo derive from IntKey and add nothing of their own. The contact class has only username. The feed and video-share classes have only id, and the showtime class has only its ExtensionData property. The DataContractSerializer matches elements by name, so anything the service sends that the client type does not declare either lands in ExtensionData or is dropped. Either way, callers cannot reach it through a property. That explains the empty screens: the data probably reaches the wire and then has no place to go on the client.

The service-side contracts in Obtatia.Local say what should be there. Contact has username and pending. Station has name and url. Message has sender, subject, body, image, a List of Attachment, at and activity. CinemaCity has name. CinemaShowtime has cinemaId, movieId and at. VideoShareCategory has id and name. VideoShareItem has id, title and url. FacebookFeed has id, name and url. AudioCDInfo has artist, title and a List of string tracks. I plan to add each of these to the matching client class as a private backing field plus a public property marked with DataMemberAttribute. That is the same form the existing id and username members already use, so the file stays consistent. Names stay lowercase and match the service exactly, because matching is case-sensitive.

Another option is to drop these client copies and reference the Obtatia.Local types directly. I am not doing that. Callers already work against the Obtatia.LocalService names, and switching would ripple through every call site. Filling in the existing contracts keeps the public surface the same and only adds members to it.

A few details need care. The service's List of T members go on the wire as collections, so on the client I type attachments as Attachment[] and tracks as string[]. That deserializes the same and matches how the rest of the proxy models collections. Attachment[] relies on an Attachment type in the Obtatia.LocalService namespace that carries id, type and content. I still need to check that it exists and has those members. DateTime stays DateTime for both at fields. The id for Station, Message, CinemaCity and AudioCDInfo probably comes from the IntKey base, so I do not repeat it. The DataContract namespace on these classes is already the Obtatia.Local one, so the names should line up without further attributes. Without an Order on the members, the serializer orders them alphabetically, and I declare them that way to keep the file easy to compare.

The SOAP client types in Obtatia.Web have the same gap, and they are being filled in alongside this: WeatherForecast, WeatherTemperature, Station, VideoShareCategory, VideoShareItem, AudioCDInfo, CinemaCity and CinemaShowtime. I also need to look at Cinema and DiTVReservation in this proxy. The service defines members for both (cinemaCityId, name; depId, at, own), and I should confirm the client classes already carry them.

A test should serialize each Obtatia.Local type with every member set, then deserialize the bytes into the matching Obtatia.LocalService type and assert that each value survives. The cases that matter most are Message, with its attachments and content bytes, the date, and activity true; Contact with pending true; CinemaShowtime's two ints and date; and AudioCDInfo's track order. It should also check that ExtensionData is empty or null afterwards, which shows no known member is still being diverted there.